When a fee payment syncs to the server first and its receipt file is uploaded later, the client never sees the result. The server links the receipt, but the local payment record keeps an empty direct URL and no file name. A StudentFees or SchoolFee notification over the websocket does not refresh fee data on the client. The client should pick up the linked payment on its own, so staff can open the receipt without a manual resync.

In the websocket message handler, `ClientServerSyncType.Question`, `SchoolFee`, `StudentFees` and `ClassTeacher` share one branch. That branch starts with `_sync.SynchroniseStudents()` and `_sync.SynchroniseRole()` and goes on with other syncs. Nothing in it pulls fees. So when the server pushes a StudentFees change after linking a late receipt, the client refreshes students and roles, and its `StudentSchoolFeesModel` row stays with an empty `DirectUrl`.

I'll give `SchoolFee` and `StudentFees` their own cases calling `_sync2.SynchroniseSchoolFees()` and `_sync2.SynchroniseStudentFees()`, the same way `ClassArm` already goes to `_sync2.SynchroniseClassArm()`. I could instead add fee syncs to the shared branch, but then every Question or ClassTeacher push would also pull fees, and every fee push would rerun the student and role syncs. `Question` and `ClassTeacher` keep the shared branch as it is. I still need to confirm that the server actually sends a StudentFees notification when it links a receipt to a payment that already exists. The test will show whether it does.

The test needs a live socket connection and a startup sync. It inserts a payment, syncs student fees, and checks that the server copy has an empty `DirectUrl`. Then it inserts a `PaymentReceiptDto` for that fee and runs `SyncSchoolFeeReceipt`. Because the update comes in asynchronously, it should wait with `Eventually` until the local payment has a non-empty `DirectUrl`. Then it asserts that the `FileName` is the payment id plus ".pdf" and that the local receipt queue is empty. At the end it disconnects the socket and awaits the connection task so it shuts down cleanly.